The test helpers in ValdaLor.Tests keep their own copy of the per-frame loop and of the reflection-based private-field setter. These copies drift from the shared test rig that other tests use. Frame stepping and serialized-field setting should behave the same everywhere, with one definition.

Right now `Frames` loops `n` times. Each pass calls `Host.Frame(dt)` and then `UpdateUtil.PreUpdate`, `Update` and `LateUpdate` by hand, as its comment says, to mimic what KAppScaffold, which is not made in-process, would do in one frame. `Set` writes a field through `GetType().GetField` with instance, non-public and public binding flags. Both duplicate logic that the shared rig probably already owns: `Fw1.Step` for stepping and `GameRig.Set` for field injection. If the rig's frame order changes, or it gains a phase, these helpers would silently step differently and tests built on them could pass or fail for the wrong reason.

I keep the public signatures of `Frames` and `Set` unchanged, including the default `dt` of 0.1, so callers don't move. Each body just forwards. I drop the stale KAppScaffold comment, since the loop it describes moves elsewhere. I still need to confirm that `Fw1.Step` runs the same host frame plus the pre, normal and late updates per step, and that `GameRig.Set` also searches non-public instance fields. Otherwise existing tests change meaning. A test should pin down that `Frames(n)` advances exactly `n` update cycles and that `Set` reaches a private serialized field.